The export date filter treats a record as matching if it falls on the same day of the year, so an item recorded on a given day of a past year is exported alongside today's. Only items from the same calendar date should match. Also, when only CP or only CP_GNSS is chosen with the GNSS ledger package, the export drops every point that isn't exactly the chosen kind. It should drop only the other control-point kind and keep everything else.

The date check converts both `item.RecDate` and the given `dateTime` to local time and compares `DayOfYear`. The comment even admits that the same day in another year matches. For an export filter that is plainly wrong. Comparing `.Date` after `ToLocalTime()` keeps the local-time semantics but ties the match to the calendar date, year included. It also removes the quirk where leap years shift day numbers after February. A null `RecDate` still returns false. A test should show that an item from the same month and day of an earlier year no longer matches, and that an item later on the same local day still does.

In `FilterControlPoints`, the CP-only branch keeps only entries whose `PointType` equals `Kind.Coordinate`. The CP_GNSS-only branch keeps only `Kind.Coordinate + Kind.CoordFromGnss`. So any entry in `newList` with some other point type disappears, even though the user only asked to choose between the two control-point kinds. I'm flipping each branch to exclude the unwanted kind: CP-only drops the GNSS combination, and CP_GNSS-only drops plain `Coordinate`. Everything else passes through. Choosing both or neither still leaves the list as it is. I still need to check which point types can actually reach `newList`, to confirm that keeping them is right. A test should feed a mixed list and assert that a third type survives both single-kind choices.